Services built on stored procedures that return their result as XML are currently unusable: every data call on them throws NotImplementedException. We need such a service to run its procedure with the caller's values and return the XML the procedure produces as an ordinary DataSet, with tables and columns, so callers can read it like any other data service result.

Right now AbstractProcedureXMLDataService derives from AbstractDataSetService and overrides all three GetDataSet overloads (object array, SqlParameter array, DataRow), and each one only throws NotImplementedException. AbstractProcedureDataService is gaining real behaviour in this work. It looks up the procedure's parameter names in catalog order, binds values either by position or by column name from a DataRow, and runs the procedure through SqlHelper. The XML service has the same needs, so I rebase it on AbstractProcedureDataService. It then inherits the object-array and DataRow overloads, both of which end up calling GetDataSet(SqlParameter[]). That means I override only that one method. I don't want to copy the binding logic into a second class.

A FOR XML result comes back as one document in the first column, and SQL Server may split a long document over several rows. So I concatenate row[0] of every row in Tables[0], in order, before calling ReadXml through a StringReader. If I read only the first row, large documents would break. A test should run a procedure that returns an XML string with a positional argument and check a nested element's value in the resulting table.